Two enemy bugs. A slime that has been chasing keeps its last velocity after the player leaves its detection range, so it drifts off instead of stopping. The boss AoE attack throws a NullReferenceException when another body, such as a rock, sits inside its area.

In NpcApproach, the in-range branch sets Npc_body.velocity toward the target. There is no else branch, so when the target falls out of range the body keeps whatever velocity it last had. The fix I prefer is an explicit else that zeroes the velocity. The alternatives are leaving it to drag or adding extra state, and both are less predictable. The slime test already moves the slime to (1, -3) and checks Vector2.up. It should then move the slime to (1, -5), run one frame, and assert Vector2.zero.

The boss AoE probably assumes every collider it hits has a health component. That assumption breaks on plain bodies. I'll make the hit loop skip objects without health; the code fix lives in another file. In the boss test I add a "Rock" body at (0.5, 0). After the full attack the player should still end at 60 on the bar, and the log must not contain "NullReferenceException".